In WriteData, the local flag blnWriteSucess is set to true when a write fails with a non-timeout error. Its name says the opposite of what it means, and it needs a comment to explain itself. It should be renamed so its meaning is obvious to readers, with no change in behaviour.

WriteData loops, attempting the write with Retry and Sleep controlling retries. Any exception other than the timeout path is caught, and the catch block sets blnWriteSucess to true and breaks out of the loop. After the loop, the code throws ExceptionData with ResourceMine.writeDataNotSucess if that flag is true or Retry is below zero. So the flag actually marks failure. A comment tries to paper over this, but the name still misleads anyone reading the final condition. Inverting the flag's logic would mean touching the initial value, the catch and the condition, which risks a behavioural slip. A pure rename keeps every assignment and test exactly as it is.

I'll call it blnWriteFailed, shorten the comment to just describe when it is set, and update the catch assignment and the post-loop condition. The flag is local, so nothing else changes. The existing behaviour should stay pinned by tests: a non-timeout exception throws without retrying, exhausted retries throw, and a successful write returns normally.